The shared procedure and ramp type enums are being renamed to shorter names. For example, the orthogonal superposition procedure type is now `OrthogonalOsc`. The AR results matrix calculator still uses the old name, so it no longer builds against the updated enums. While updating it, its private fields should follow the team's underscore camelCase convention. The class should also be declarable across more than one source file, so it can be split up later. Its behaviour must not change: initialisation flags, unsuitable variables and default axes should come out exactly as they do now.

The calculator's constructor stores the `InstrumentType`. `DoInitializeCalculations` first runs the base initialisation, then casts the file's options and sample to `OptionsAr` and `SampleAr`. It then sets several flags from the geometry and from the procedure and ramp types. Interfacial is set for `ArInterfacialGeometry` or `LTSTGeometry`. High sensitivity pressure cell is set from `ArHighSensitivityPressureCell`. Axial is set for continuous or steady flow and for the powder ramp. Linear oscillation transient and TMA mode are set from their ramp types. The axial flag later adds torque and displacement zone variables to the unsuitable list. The instrument type keeps the normal force off axis 2 for the low torque solid tester.

The immediate problem is the enum rename. The switch over procedure types has a case for `ProcedureType.OrthogonalSuperposition`, and that member is now `ProcedureType.OrthogonalOsc`. The step factory and the scalar handler code are being updated for the same rename, along with the oscillation, flow and other ramp members. This file only references the orthogonal procedure member. The ramp type cast inside that case is still `OspRampType`, so I need to check that it still resolves after the enum work. The case itself only needs the new member name.

The same pass handles the naming convention. `m_Options`, `m_Sample`, the five boolean flags, `m_InstrumentType` and `m_LinearComplianceCorrection` become `_options`, `_sample`, `_isInterfacial` and so on. These are private, so references elsewhere in this file have to follow, but nothing outside the class should be affected. I am leaving `m_ExtensionalDensityRatio` as it is for now. Its summary comment describes how the getter caches the value, and I would rather not touch it in this step. Marking the class `partial` costs nothing now and lets later work move groups of members into separate files. I am not adding a second part yet.

I am also dropping the `using` for the low torque solid tester geometries namespace. `LTSTGeometry` is still referenced in the interfacial check, so before removing it I need to confirm that the type resolves through another namespace already imported here. Otherwise the removal breaks the build.

Behaviour must stay identical, including a quirk. The interfacial, axial and TMA flags are only ever set to true during initialisation, never cleared, and the comment there says so. The high sensitivity and linear oscillation transient flags are assigned outright. I will rename these fields without changing how they are assigned, so a re-initialisation behaves exactly as before. Whether the sticky flags should also be cleared is a separate question and not part of this rename.

For tests, the build is the main check. Beyond that, a few results should be pinned down. A matrix initialised with an orthogonal oscillation procedure should still reach the frequency sweep branch. A continuous or steady flow run, or a powder ramp run, should still report torque zone and displacement zone as unsuitable. An interfacial or LTST geometry should still set the interfacial path. A low torque solid tester instrument should still get no normal force on axis 2, while other instruments still get it. Any test that compares unsuitable variable lists or default axes before and after the rename should produce the same output.